In the report, a currency order or a factor that has no matching accounting document breaks that row. When the accounting-document lookup finds nothing, an exception is thrown and caught, so the row ends up half-filled. For a factor, the document number, the settlement days (RoozeTasviye) and the running balance (MandeKol) are never set, which also throws off the balance for later rows. A missing accounting document should simply mean an empty document number, and every other field and the balance should be filled as usual.

In both the currency-order branch and the factor branch, ShomareSanad is read by filtering db.AccountingDocuments on the order's or factor's AccountDocID, calling FirstOrDefault(), and then reading AccountingDocument_IDCode from the result. With no match, FirstOrDefault() returns null and the property access throws. The existing comments say the catch further down absorbs this. In the factor branch that leaves RoozeTasviye and MandeKol unset. In the currency-order branch it probably skips the balance update that the comments say always happens. So "no document yet" is treated as an error, when it is really an ordinary state of the data.

I'll project before materializing: Select(s => (decimal?)s.AccountingDocument_IDCode).FirstOrDefault(). The nullable cast matters. Without it, FirstOrDefault on a non-nullable value would quietly return 0, which looks like a real document number. With it, a missing document comes back as null. That assumes ShomareSanad already takes a nullable value, which I still need to confirm. I could instead put a null-conditional after FirstOrDefault(), but that loads the whole entity to read one column. The projection asks the query for only the code. I'm keeping the catch, since other failures may still depend on it.

A test should cover a factor whose Factor_AccountDocID matches no document. It should get a null ShomareSanad, RoozeTasviye computed whenever Factor_ClearingDate is set, and MandeKol updated. A second test should do the same for a currency order with an unmatched CurrencyOrder_AccountDocID. A third should check that a matching document still yields its IDCode.